The store page in the menu scene lists five coin packs, but nothing on it can be pressed. Each pack's label sits directly under the store panel, so a player can see the packs but cannot buy any of them. The success and failure handlers on the menu's purchase component are never reached from the UI. Each pack should be a real buy button that goes through the billing service. A completed purchase should credit that pack's coins. A failed one should report the error and leave saved progress alone.

Right now the scene builder creates the store object and hangs buy1text through buy5text straight off it as plain text. The satinalim component on the menu already has basarilipaket1 through basarilipaket5 and basarisiz, but no button calls them. Only a test that invokes them by hand exercises those callbacks. That is why the store looks complete but does nothing.

I'll add a small helper beside the existing Buton helper. It takes the pack number, the parent, and the success and failure actions. It creates an object named "buy" + no, attaches the billing service's IAPButton with productId "paket" + no, and subscribes the two actions to onPurchaseComplete and onPurchaseFailed. Each pack's text then becomes a child of that object, so it keeps its buyNtext name. I could have used Buton with an onClick listener that calls the success handler directly, but that would credit coins without any purchase happening. Routing through the purchase button keeps the reward tied to the billing result. I fetch satinalim from the menu object once and pass its handlers in, so every failure goes to the same basarisiz. The file needs the UnityEngine.Purchasing import.

The test should stop calling the handlers itself and click buy1 through buy5. It first clicks buy2 in the default failing state. It should then see the "Satın alma hatası" log, an unchanged PlayerPrefs snapshot, and money still showing "0". Next it switches the purchase button to completing. Clicking each pack in order should add 10000, 20000, 80000, 100000 and 210000, and both the saved money and moneyobject should match the running total. The test base no longer uses Monetization reset, so that setup goes.